When a linked part is updated, generic names from the original part only match components in the new part if the casing is exactly the same. Projects configured for case-insensitive generic names lose those matches, so names differing only in case are not carried over. Matching should follow the configured case sensitivity.

In Update, the original linked part's generic names go into a plain Dictionary keyed by string, filled by CreateGenericNamesTable. The components of the new linked part are then looked up in that table. The default comparer is ordinal and case-sensitive, so a name that differs only in letter case misses. This ignores the project's GenericNameSettings.CaseSensitive flag, which probably governs generic-name comparison elsewhere. I will pass a comparer when building the dictionary: StringComparer.Ordinal when CaseSensitive is true, OrdinalIgnoreCase otherwise. That beats normalising keys to upper or lower case, which would also touch the lookup sites and could change stored names.

One edge case: with case-insensitive matching, CreateGenericNamesTable may now see two names in the original part that differ only by case. Whether it uses Add, which would throw, or the indexer needs a look. Tests should cover a name that differs only in case in both modes, matched when insensitive and not matched when sensitive.